The client update service has picked up clutter that makes it harder to read and maintain. The field holding the install directory is named as if it only held version data, although it also locates the update credentials file. The FTP client for updates sets its own retry and timeout values on top of the shared configuration, so its behaviour drifts from every other FTP connection in the app. The download loop also keeps two counters that always move together. Please tidy this up without changing what a successful update does, and keep the incomplete-download check working.

Right now ClientUpdateService stores its constructor argument, or AppContext.BaseDirectory as the fallback, in _versionDirectory. That directory feeds ClientVersionStore, and LoadCredentials also uses it to find "lp-update.auth". The name only fits the first use, so I'm renaming it to _installDirectory to match the constructor parameter. It is private, so the rename stays inside this class.

The FTP client factory method calls FtpClientFactory.ApplyCommonConfig and then overwrites RetryAttempts, ConnectTimeout, ReadTimeout, DataConnectionConnectTimeout and DataConnectionReadTimeout with values of its own. Keeping a second set of limits here means the update path behaves differently from other transfers, and nobody will notice when the shared settings get tuned. I'd rather delete the overrides than copy them into the factory, because the point is to have one source of truth. This does change update behaviour, though: the update client will now use whatever ApplyCommonConfig sets. I still need to check those values and confirm they are reasonable for large client files on slow links. If they are clearly lower, that question belongs in the factory, not back in this file.

In the parallel download routine, completed and completedFiles are both incremented under lockObj in the same block and nowhere else that I can see, so they always hold the same value. I'm dropping completed and pointing the final check and its "Download unvollstaendig" message at completedFiles. That counter already goes to progress reporting, so the check and the progress now read the same number.

A test should pin down three things:
- A run where one worker fails and a file is never counted still throws InvalidOperationException with the correct counts.
- A full run reports "Downloads abgeschlossen."
- Credentials and the local version are still read from the given install directory, and from the base directory when none is passed.